Every machine test opens a game the same long way. It logs in a guest, reads the user id out of the authenticated scope's GameSession, looks up the game model, opens it from the lobby, builds the machine in the game scope, and only then resolves what it needs. The lobby load test repeats its own version of the login boilerplate. This repetition hides what each test is about and spreads reflection-based setup across files. Opening a machine, and knowing whose machine it is, should each take one call from any machine test, and the lobby load should be set up in one place.

Right now the machine tests each start with a chain of steps. They call LogIn from MachineShell, resolve GameSession from the Authenticated scope to get Session.UserId, call Machine(id), call OpenFromTheLobby and BuildMachine against GameScope, and then resolve IGameApi and SlotFactory from GameScope. MachineSpinTests keeps its own _userId field only so it can ask the stub server for MachineOf and PlayerOf. LogIn itself repeats what LobbyLoadTests does inline. It sets SpinnerSplash's private _splash to a blank SceneObject, runs until the lobby loads, and asserts that the run ends in a DependencyResolutionException at the top panel.

The cause is that the lobby load sits at the wrong level. It belongs to MachineShell, while LobbyLoadTests derives straight from AppShell and copies it. I want a LobbyShell between AppShell and both of them. It owns the load (LoadTheLobby) and exposes the lobby scope, the session and the guest's UserId. MachineShell then derives from it. Machine reads _session, and a single Open(id) does the lookup, the open and the build, then hands back GameScope. OpenFromTheLobby becomes private. It has no reason to return an exception anymore, since the callers dropped what it gave. So its context can be a plain new Failures. I also want to keep GameScope reachable rather than fold it away, because other tests may still use it and that needs a look.

The shape-test theory ends up calling LoadTheLobby, then Open(gameId), and resolves from the returned scope. It uses UserId for both MachineOf lookups and drops the BRITEVEX.Shared.Common.Model import. MachineSpinTests gets the same treatment and also resolves LobbyApi from _lobby instead of Authenticated. In LobbyLoadTests I have to check that the stricter assertion, that the inner-inner exception is a NullReferenceException, still holds somewhere: either in LoadTheLobby or back in the test.

The tests should still pin the same behaviour. For the shape test: the start's InitialReels equal the server's view, the row and reel counts match the slot, and a paid line's icon indexes map to the paylines on one symbol. For the lobby load test: the session still holds the server's machines, features, balance and level.